A measurement request with a single outline whose points array is null crashes with an exception before any model is loaded. Such an outline should count as a zero measurement, the same as one with an empty points array, so the request succeeds instead of failing.

Right now the zero-measurement check reads `outlines[0].Points.Length` directly when there is exactly one outline. If that outline's `Points` is null, this throws a null reference exception, and it happens before the early return that handles a lone zero measurement with no rulers. The comment above the check even admits it assumes a non-null array. The crash comes only from this one unguarded dereference.

I'll change the check so a null `Points` counts as length zero, using a null-conditional access with a zero fallback. I'll also rewrite the comment to match. I won't reject null outright, because treating null like empty agrees with how points are handled further down. Tests should cover a single outline with null points and no rulers, which should return all-zero results without loading a model. They should also cover the same case with rulers, which should fall through to the normal path and not throw.